When a player is sent back to login from outside the login screen, for example after logging out through the channel, only the newbie guide is shut down. The previous player's state carries over. Going back to login should reset the player's state as well as the guide, so the next session starts clean.

Right now the logout path clears the channel token. If the active state is not LoginState, it switches to ST_LOGIN and calls NewbieGuideMgr.Shutdown. That is the only teardown. Whatever else the game holds about the old player is probably left for the next login, so a second login in the same run can start from stale state. I want one place on the game object that knows everything to reset when returning to login. I'll have this handler call App.Game.OnBackToLogin in place of the guide shutdown alone. That means OnBackToLogin has to include the guide shutdown. Adding more one-off calls here would scatter the teardown, and other return-to-login paths would still miss it.

Inside LoginState nothing changes: quick login still opens in logout mode, or its info is cleared. Other code may rely on leftover state, for example cached frames such as the player info frame's SignChanged flag. That needs a look. Tests should log in, trigger Channel_LoginOut, log back in, and check that the guide and player state start fresh and nothing stale is sent.